The main form has no shared record of where the game view's drawable area sits between the top bar and the bottom info bar. Drawing and touch code cannot query it, and the form cannot say which line an exception came from. Forms should get both.

Today the main form only has BOTTOM_INFO_BAR (34) and a static errLine_ for finding error lines. Nothing holds the view rectangle, so code that lays out or hit-tests inside the play area probably hard-codes offsets. I'll add public static VIEW_X, VIEW_Y, VIEW_W and VIEW_H. The origin is x 0 and y 20, just under the top bar. The defaults come from cfg.MyConfig.GAMESCREEN_WIDTH, and the height is GAMESCREEN_HEIGHT minus VIEW_Y and BOTTOM_INFO_BAR. Draw overwrites the width and height from the view each frame, so they follow resizes, and the defaults only matter before the first frame. They stay mutable statics, not constants, because they change at runtime.

Separately, I'll add an instance field exErrLine_ for exceptions, next to errLine_. At the same time, other forms are moving to a `using surface;` import and calling surface.GameView.AddTouch instead of the fully qualified name. Those callers and the Draw update still need checking. A test should confirm that the initial VIEW_H matches the formula and that Draw refreshes VIEW_W and VIEW_H.